The route-length panel in the parts/objects dialogs still reads all its labels through the old `ResourceLookup.String` message keys. The rest of the UI is moving to the new message-key type, and this view model needs to follow so the project builds against one consistent key set. The net, route, segment and two-point summaries must keep exactly the same wording and column alignment. That covers the Net, Layer, length, Manhattan, counts and "shown" headers, the "choose two points" prompt and the "no route" message.

This view model builds several text reports: per net, per route, per segment, and between two picked points. Each report follows the same pattern. It collects localized labels with `Renrano_.Message(ResourceLookup.String.X)` and passes them to `MathText.SetTab`, which returns a dictionary from each label to a padded version. Most output lines then index that dictionary with the same `Renrano_.Message(...)` call and append the value. The two-point path also uses `Choice_2points` and `Route_None` directly, without padding.

The need comes from the key type being switched to `LM.String` across the UI layer. The sibling dialogs are changing in the same way, including the places that cast integers, such as `(LM.String)143` and `(System.LM.String)1002`. Those casts suggest the new type lives where the old one did, so this file probably needs no new using directive. I will still confirm that it compiles without one. If this file is left on `ResourceLookup.String`, it either stops building or becomes the one holdout on a name that is being retired.

The approach is a straight rename of every reference and nothing else. I could add a local alias or a helper that wraps `Renrano_.Message` for these labels. That would add indirection only this file uses, and it would hide the pattern the other dialogs now share. Message arguments, separators, unit conversion and the counting logic all stay as they are.

The main hazard is the dictionary keying. `SetTab` keys the padded labels by the message text, and most `AppendLine` calls look up `result_tab[Renrano_.Message(...)]` again. The two sides resolve to the same string only if they use the same key. So the label list passed to `SetTab` and every lookup for it must be renamed together. Missing one would either break the build or, if both enums still resolved, risk a mismatch that surfaces only at runtime.

I also need each member name to exist on the new type with the same meaning. The names are Net, PinCount_Net, Via_Net, NodeLengthSpace, ManhattanLengthSpace, ManhattanPercentage, PinPairCountSpace, UnConnectPadStackCountSpace, NodeCountSpace, ShownNetName, Layer, SegCountSpace, SegLengthSpace, ShownRouteName, ShownSegmentName, Choice_2points and Route_None. If two of these ever produced identical text, `SetTab` could collide on keys. That risk is unchanged by the rename, but it is worth checking that the new type preserves the old texts. The unpadded headers printed in the fallback branches should read the same as before.

A test should drive each report mode on a small board and compare the full `RouteLengthText` with the text produced before the switch. The modes to cover are net, route and segment with a selection, plus the two-point case with a route, without one, and with nothing picked. The comparison should confirm identical label text, identical padding widths and no missing-key exceptions. A compile check that no `ResourceLookup` reference remains in this file is also worthwhile.